Three of our gameplay test classes (ship, battle and missile tests) each carry their own private copy of the same helper. It holds a UI control down or lets it go, fails the test if the press was ignored, and then advances one frame. The copies are identical today, but nothing keeps them that way. Anyone writing a new test that holds a button has to paste the helper a fourth time. I want one shared way to press and release controls, offered next to the existing click and key helpers, and all these tests should use it.

Right now ShipTests, BattleTests and MissileTests each define a static Press(path, down). Each version asserts that UICamera.Press on GameRun.Find(path) returns true, with the message "press ignored: " plus the path. Then it calls Engine.Frame(). The three bodies are character for character the same. GameRun already holds the neighbouring input helpers, such as Click, which ends in Engine.Frame(), and Key, which drives Input.SetKey. So a press-and-hold helper belongs there too. Having it as a local copy in each class is just duplication that will drift.

I'll add a public static Press(string path, bool down) to GameRun with exactly the same behaviour. The assertion, the message and the single frame advance all stay the same, so no timing-sensitive test changes. The gun-heat test is one example: it counts frames and checks ranges on Time.time, so an extra or missing frame would matter. Inside GameRun the helper can call Find directly. Then I delete the three private copies and point every call site at GameRun.Press. That covers the torpedo drop and the gun in ShipTests, the gun in BattleTests, and Lock and Thermalmissile in MissileTests. I considered a shared base class for the test fixtures. It would be heavier, though, and out of step with how Click and Key are already shared.

The edge cases to keep are the failure message naming the path and the frame advance after both down and up. Several tests assert state right after the press, for example the torpedo count label reading "0" or three ThermalRocket objects existing. No new test is needed. The existing suites pass only if the shared helper matches the old one exactly.